The resource loader class is cluttered with leftover formatting habits: every closing brace carries a trailing comment naming what it closes ("// if", "// foreach", "// get", the method or class name), the members are separated by long "//=====" banner lines, and void methods end with a bare "return;". This noise makes the file harder to read and out of step with the cleanup going on in the dialog code. I'd like the file stripped of these markers so it reads like ordinary C#, with no change at all to how resources are loaded, pooled, cached or disposed.

Right now ResourceLoader tags every closing brace with a comment naming the block it ends: the constructors end in "// ResourceLoader()", the ObjectToLoad getter ends in "// get" and "// ObjectToLoad", the pool search ends its loop in "// foreach", and the class itself closes with "// ResourceLoader". Between the members sit "//=====" banner lines. start_loading, LoadResource and dispose each finish with an explicit "return;" after their last statement. None of this affects behaviour; it only makes the file longer and noisier, and the doc summaries on each member already say what the members are for.

What I want is to drop the brace-closing comments everywhere in the file, remove the banner lines, and delete the trailing "return;" from the three void methods. The early returns that carry values stay exactly as they are: the cached-object shortcut in ObjectToLoad, the pooled-object return inside the loop in LoadResourceFromPool, and the final returns of loaded_object and instance. Only a bare "return;" that is the last statement of a void method goes, since it is a no-op there.

The dialog manager is getting the same treatment alongside this, and there the braces are also being moved onto the declaration line. I'm not doing that here: this file keeps its current brace placement, because the goal for ResourceLoader is just to remove the markers, and re-placing every brace would bloat the change and make it harder to confirm that nothing else moved. I also notice the dialog manager keeps its trailing "return;" statements for now, so I won't describe this as a project-wide rule; it is a cleanup of this file.

The things to be careful about are purely mechanical. I need to make sure I remove only comments and the trailing returns, not a neighbouring statement, particularly in dispose, where Object.Destroy(screen), screen = null and m_cached_object = null must all survive in order, and in start_loading and LoadResource, where the null checks around on_completed_event and loaded_object must stay intact. The XML doc comments are kept, and the blank line left between members when a banner disappears should stay single so spacing is consistent. The static s_pools dictionary declaration just loses the banner above it.

Since nothing observable changes, there is no new behaviour for a test to pin down. The useful check is that the project still compiles and that whatever covers ResourceLoader still passes: ObjectToLoad should still prefer the prefab, then the resource path, then the resource id, and cache only when m_is_caching is set; LoadResourceFromPool should still reuse an inactive pooled object before instantiating; and dispose should still destroy the screen and clear the cached object. Other callers probably need no look at all, as no signature changes.